The scale staff draws every note in octave 4 and spells it with a generic note resolver, so a scale can show A♯ where it should show B♭. Notes that run into the next octave also land back in octave 4. Each note should be spelled the way the scale spells it and placed in its real octave, so the staff reads like correct notation.

Right now the loop over `GetScaleFormula(start, end)` calls `NoteResolver.ResolveNote` on each value, with an odd `j + 7` tweak for some range. It prepends "b" based on the numeric value of the resolved string's second character, then writes `firstNote[0] + "/4"`. The result ignores the scale's own spelling, and the octave is hard-coded, so the scale on the staff is both misspelled and squashed into one octave. The scale model already offers `NoteNames`, which picks letters by degree. So I take `names[i % names.Length]`, change ♭/♯ to b/# for the staff string, and work out the octave from the MIDI value. I also fall back to 5 when no start is given.

The octave has to follow the letter, not the pitch. I undo the accidental before dividing: (j − sharps + flats) / 12 − 1, with C4 = 60. Then B♯ at 72 gives B#/4 and C♭ at 71 gives Cb/5. Counting lowercase 'b' is fine because letter names are uppercase. A test should pin down those two boundary cases and a scale that crosses an octave. It should also check that the `i % names.Length` wrap stays in step with the degrees that `GetScaleFormula` returns, which still needs a look.